Filtering users by password currently matches any stored password that merely contains the given text. A fragment, such as the first few characters of a stored hash, still returns the user. A password filter should match only the whole value, while the other text filters keep their substring behaviour.

Today CreateSearchFilter treats UsuarioSenha like every other non-empty string field. It emits a like clause with the bound @UsuarioSenha wrapped in '%' on both sides, so any substring of the stored value matches. For most text columns that is the intended search behaviour. For the password it means a partial value, such as the first 8 characters of a hash, still finds the user.

I'll switch only this criterion to an equality comparison against the same @UsuarioSenha parameter. The " AND " joining and the IsNullOrEmpty guard stay as they are. The summary comment also needs updating so it says the password is an exact match alongside the numeric fields. A test should read a user's stored UsuarioSenha, query by email plus a prefix of it, and expect an empty result. It could also check that the full value still matches.